In the relic panel, the train and break tabs (function/chb_train and function/chb_break) should act as one exclusive group, where clicking one turns the other off. Right now this behaviour is not pinned by a test, so it could break without anyone noticing. The test should show that each click clears the other tab.

The relic test already opens the relic view and checks its model name, the train slider value and a star sprite. It does not touch the two tabs under "function". Those tabs are UIToggle objects, and if they are not in the same toggle group, both can end up on at once. I want to pin the exclusive behaviour with the existing Player.Click helper and by reading UIToggle.value, not by checking any group number directly. That way the test covers what the player sees, however the grouping is wired. The forge reborn bag tabs get the same kind of check.

Because I don't know which tab starts active, I click break first and then train, and assert that break is off. Then I click break again and assert that train is off. This checks both directions. If the tabs are not grouped today, I probably also need to set a shared group on them where the prefab or view is built, and that still needs a look.